The menu controller's finalizer currently runs the same teardown as an explicit Dispose, which calls BeginInvoke on the options menu from the finalizer thread. That control may already be finalized by then. Finalization should leave the menu alone, and explicit disposal should still unhook it.

Right now the finalizer of DragDropMenuController calls the public Dispose(), and that method checks mnuOptions for null and then posts the teardown to the menu's UI thread through BeginInvoke, where it unsubscribes MnuItemsItemClicked. The existing comment says this posting is there because Dispose can run on the finalizer thread. During finalization, though, the managed menu object may already have been finalized, or its handle may be gone. Calling BeginInvoke on it at that point is unreliable and can throw on the finalizer thread.

I will use the standard dispose pattern. A private Dispose(bool disposing) does the work. The public Dispose passes true and the finalizer passes false. The menu teardown runs only when disposing is true. I am not trying to make the BeginInvoke safer from the finalizer, because a finalizer should not touch other managed objects at all. I will update the comment to say that. A test should check that explicit Dispose still unhooks ItemClicked and that finalization never calls into the menu.